Buying a ship upgrade also seems to raise the matching plane upgrade, for example ship speed and plane speed, because both share saved progress. Ship and plane upgrade levels should be tracked independently, so that buying one never changes the other.

Today the ship getter and setter in UIShopData read and write the plain PlayerPrefs keys "ArmorLevel", "SpeedLevel", "DamageLevel" and "ReloadLevel" for indexes 1 to 4. These generic names are probably the same keys the plane items use, so the two item types collide and a ship purchase leaks into GetPlaneItemLevel. I am giving the ship keys their own prefix: "ShipArmorLevel", "ShipSpeedLevel", "ShipDamageLevel" and "ShipReloadLevel". I am doing this in both the get and set switches so reads and writes stay consistent. I am not touching the plane keys or inventing a per-type key scheme, which keeps the change small.

The test setup already resets "ArmorLevel" and "SpeedLevel". It now also needs to zero "ShipSpeedLevel", or a leftover ship level from an earlier run could leak into the test. In the existing ship purchase test, the money, ship level and ship value checks stay as they are. I am adding one more check: after buying ship item 2, GetPlaneItemLevel(2) must still be 0. That pins down that the two item types are independent.